Unpacking a downloaded .tar archive fails today because the extraction helper only throws a not-implemented error. There is also no way to read back an object that was saved to a file. Both are needed so that downloaded manuals and saved data can be used again.

Today ExtractTar in the Basics helpers just throws NotImplementedException, so any caller that unpacks a tar into a folder fails. Alongside it, the RWizard side needs its gzip Decompress filled in, which turns a .gz file into the file beside it without the extension. Probably a .tar.gz is first gunzipped there and then untarred here. I'll use SharpZipLib's TarArchive and open the file with File.OpenRead inside using blocks, so both the stream and the archive get closed even when extraction throws. I pass UTF8 for entry names. I would rather use the library than parse tar headers myself. There is also no counterpart to SaveObjectToFile. I'm adding LoadObjectFromFile with BinaryFormatter so the command reference can probably read back a cached manuals file such as RManuals.sav.

Edge cases: a missing file makes FileStream throw, and callers need to check for that first. ExtractContents writes into OutputFolder, and I still need to check whether it creates that folder. A test should round-trip an object through SaveObjectToFile and LoadObjectFromFile. It should also extract a small tar and check the file paths and contents.